Disposing the bar control before it has ever built its gradient brushes crashes with a null reference, because cleanup assumes the background and bar brushes always exist. Disposal should work whenever it happens, and brush cleanup should behave the same in every place that does it.

There are two places that free the gradient brushes. The resize path in this file, which runs when Height differs from the cached height, already guards with a null-conditional on bkBrush and a null check on barBrush before it disposes them. The Dispose(bool) override in the partial designer file calls bkBrush.Dispose() and loops over barBrush with no checks at all. If the control is disposed before the first height change ever creates the brushes, both fields are probably still null, and the override throws during disposal.

Rather than copying the null checks into the designer file, I'll move the guarded logic into one private DisposeBrushes method in this file. Both the resize path and the disposing branch of Dispose(bool) will call it, so the two cannot drift apart again. A test should create the control, dispose it without ever resizing or showing it, and expect no exception. It should also resize the control and then dispose it, checking that this path still works.